The new-game store test does not use currency the player can actually earn. It sets material quantities by hand before buying from the Glutton's store. A chest to the right of the bonfire probably holds the store's two currencies, and the test should collect them the way a player would, then walk back and spend them, checking the resulting counts. The second store test also relies on an over-funded Candle purchase that says little. It should instead show that a purchase with too few Candles fails, and that Miasma cannot make up the shortfall.

Today NewGamePlayerTalksWithEdgarAndBuysFromTheGluttonsStore walks left for 1.1 seconds to reach the Glutton. It checks that x lands between 9.5 and 11.5, talks, and opens the store. The first press of A buys nothing because "Quantity" reads "0 / 30". The test then writes 40 into Data.MaterialQuantity[0] and buys a Healing Herb and a Small Remedy from that injected stock. That proves the store's arithmetic, but not that a fresh game gives the player anything to spend. A change in how the chest or level hands out currency would slip straight past it.

I want the test to earn its money. So it walks right 3.4 seconds to the chest beside the bonfire and presses DownArrow to open it. It shuffles left and right briefly to settle, probably so it ends up in a clean position, though that detail matters less. Then it holds LeftArrow for 4.7 seconds to get back to the Glutton. The x range check on arrival stays unchanged, so the longer route still has to end in the same spot in front of him. I prefer this over keeping the direct assignment and only checking the chest separately, because the end-to-end path is exactly what a new player goes through.

With the chest's contents the herb row shows "10 / 30". Pressing A on the herb must fail, so ItemQuantity[0] stays 0. Moving down and buying a Small Remedy must succeed, giving ItemQuantity[2] of 1 and "1 /99". Then I move right and buy on the materials side. After that, the three material counts must read "0 0 3" and the quantity must read "3 /999". Checking all three counts in one string pins down both currencies being spent to exactly zero and the bought material arriving. The old herb purchase and the intermediate "10 / 30" check after it go away, since the player can no longer afford a herb.

In the later Bone Dust test, the old setup gave 3 Candles, bought once, and checked 1 Candle left and Miasma untouched at 100. A second press then failed. That is really two checks tangled together. I cut it to a single Candle against a cost of two, then assert that no Bone Dust appears. The "1 / 2" text shown in red stays as the visible signal of the shortfall. The intent is that a large Miasma balance must not cover a missing Candle.

Whether the chest and its contents already exist in the level data still needs a look; the movement timings depend on it. The tests should pin down exact currency counts after each purchase, failed purchases leaving everything untouched, and the quantity labels matching the held amounts.